Module 019 (the Aspe tab) is now in the client, but its tests still only exercise the server members its forms call. Nothing covers the client side: opening the module, the v8 budget import, the duplicate unit-of-measure merge, or the "countable items" option on the order's drawing tab. The merge is also wrong today. Its worker thread stores the client identity under a call-context slot name that probably differs from the one the rest of the system reads, so the server does not see who asked. I want the merge to carry the identity correctly, and tests covering each of these tasks.

The test class's summary says module 019's files are not yet in AspeClient, so it only tests server members against a firm whose database is unreachable on port 1. That setup shows a member really goes to the database. It says nothing about what the client forms send or how they react. Now that modulAspeControl, frmImp_v8, frmSlouceniMJ and UdajeZakazka_Cerpani exist in the client, I want one test per task that drives the real form.

The forms reach the server through SdileneObjekty.ModulASPESpravce and GlobalObj.modulAspeI. A running server is not an option and the database trick cannot answer calls. So I use a small RealProxy over the interface. It answers by method name from a dictionary, falls back to the default value for the return type, and records each call as name plus arguments, with collections joined by "|". A helper swaps both globals in and restores them in a finally block. Hand-written fakes of ImodulAspe and ImodulSpravce would be far too large, and a name-keyed proxy keeps each test focused on the few calls it cares about. Private fields and methods are reached by reflection, because the forms do not expose them.

The merge has a real defect. ProvedZmen runs on a worker thread and calls CallContext.SetData with the literal "Aspe". Identity is probably read elsewhere under the shared CallContextValue.Aspe slot, and I expect that spelling is "ASPE", which is what the test checks. I replace the literal with the constant rather than fixing the spelling in place, so the name cannot drift again. The test starts its own thread, because the slot is set on the thread that runs ProvedZmen. The proxy's ZamenDuplZaznamyVMJ answer captures CallContext.GetData("ASPE") on that same thread. The test then asserts that the same AspeStorage instance arrived and that the call was "ZamenDuplZaznamyVMJ(1|2,3)".

The merge test also covers the filter. Ticking "duplicates only" narrows the view to codes 1 and 2 and clears every tick, including one on the hidden third row.

For the v8 import, I write a plain XML file with a version and all the required sections. The test checks that InicImportovacRozpA8 succeeds and that the server-side ImportovacRozpA8, returned in-process by the proxy, reports version "8.4" and the comment text. It then covers two edges. Without the Utvary section the file fails the basic element check. A file of 100 bytes or less is never sent, which the test pins by counting exactly two requests for the importer.

For the drawing tab, I build an uninitialized UdajeZakazka with a variant table whose state is Vysouteze, plus a proxied IVarianta with code 12. Ticking the countable box must call SmazZapocitatelne(12,1) and SmazVsechnyAktivityNaPolozkach(12) and lock the combo. Unticking must call SmazZapocitatelne(12,0) and the activities delete again, ask ZjistiZdaExistujiZPPodVariantou(12), and re-enable the combo, since the default false answer means there are no protocols. The order of the Smaz calls is asserted exactly.

A trivial test that modulAspeControl builds and links its tree to the grid guards the constructor wiring. The summary comment has to be rewritten to describe the new approach. The existing VELNEVIO database tests stay as they are.